The app's service container now breaks because the name `Shell` has become ambiguous: the app has its own Shell namespace for its window and sidebar. Separately, endpoint overrides from the local environment file are never applied before the ops endpoint is created, so the client can't be pointed at another backend.

`AppServices` constructs `new Shell()` and exposes a `Shell Shell` property, expecting the system-integration type. With `MainWindow` and `MainSidebar` now living in the `QuavaLia.App.Shell` namespace, C# lookup probably finds that enclosing namespace before any type brought in by a using directive, so `Shell` no longer means the class. I could add a using alias, as another file does for `AppearanceMode`, but there are only two references here. Spelling out `QuavaLia.Platform.SystemIntegration.Shell` at both spots is clearer and leaves the property name unchanged for callers like the bootstrapper and preferences, which read `s.Shell`.

For the endpoint, I call `OpsEndpoint.LoadOverrides(paths.EnvFile)` before `new OpsEndpoint(...)`. The constructor and the `OpsHttp` built on it probably read the base address at that point, so loading later would be too late. Whether a missing or malformed env file is tolerated still needs a look. A test should check two things: an override in the env file is reflected in the endpoint once it is built, and the defaults stay untouched when no file exists.